The on-screen text scripts each rescale their font size and vertical pixel offset, but they do it with cluttered code: redundant casts, throwaway temporaries, chained assignments and misspelled names like "ofset". I want this scaling code tidied into one plain, consistent form across the scripts. Behaviour must stay the same: same fonts, offsets and kept horizontal offset.

Right now Start computes koefW and koefH from the screen size against a 1280x720 reference. It sets the font to 20 times koefH and builds a fresh Vector2. It copies the scene's x into that vector, puts 109 times koefH into y, and writes it back to pixelOffset. The separate setOfset and newOfset vectors are unneeded. pixelOffset returns a struct copy, so I can edit that copy's y and assign it back, which keeps x for free. I'll name the value posY and the vector offset, matching the sibling scripts.

I also want to drop the (float) casts on the divisions, since TextShina and TextTormoz already divide without them. That is only correct if screenW and screenH are float fields. The comment expecting koefH of 1.5 at 1080 rows suggests they are, but I need to check their declarations first, because int fields would truncate the ratio. A check should pin down the font size and y offset at 720 and 1080 rows, and that the x offset stays as set in the scene.